The menu and gameplay scene builders each carry their own copy of the same small pieces: the gear tables on the systems object (15 pictures and names per slot, 3 for wings, plus the gear data), a text-label helper, and a helper that makes numbered names. The copies can drift apart. The comments are also full of bracketed letter tags such as "(B)" and "(H5)" and "end of …" markers that mean nothing to a reader. I want each piece defined once and shared by every scene, and the comments to describe the code plainly. Nothing the scenes build should change.

Today MenuScene.Build sets up gear itself. It adds a CreateGearControl to the "Systems" object and sets Wire.Sizes for the five ListImg keys: 15 each for weapon, helmet, body and ring, and 3 for wing. It then calls Wire.Fill, loads "Database/gear" into value, and fills the name lists through a private Names helper ("Sword 1" … "Sword 15", and so on). GameScene's sizes table lists the same five CreateGearControl keys with the same numbers, so the gear slot counts are stated in two files. Labels are duplicated too. MenuScene has a private Label(Transform, name, text) that accepts a null parent, and Scenes has a private Label(GameObject, name, text = "") built on a Child helper that does not accept a null parent.

I'll move the whole gear block, with Names, into one public routine in Prefabs that takes the systems object. Prefabs already loads data from Database for BaseGames and makes shared assets, so it is a natural home. MenuScene then calls that routine in one line. I'm dropping the five gear entries from GameScene's sizes table because the routine writes those Wire.Sizes keys itself, just before Wire.Fill. I still need to check that the gameplay build goes through the same routine or otherwise fills CreateGearControl after the sizes are set. If it fills from its own table first, removing the entries would leave it with wrong sizes. One other option was to keep the sizes in each scene's table and share only the names. That still leaves the counts in two places, which is exactly the drift I want to stop.

For labels I'll keep one public Label in Scenes. It takes a Transform parent, allows null, and has text default to "". The null case matters because the Icon_vip prefabs in MenuScene create labels with no parent. The GameObject-based version would have thrown there, so the Transform form is the one that covers every caller. Loading's only call changes to pass root.transform. After that the Child helper probably has no users, but I'll search for other callers before I delete it.

The comment cleanup touches only comments. It strips the lettered section tags (B), (C), (D), (E), (F), (H5), (G6-G9) and the like from MenuScene, GameScene, Scenes and Prefabs. It also drops the matching "--- end of …" lines. Where a tag was the only heading, the sentence stays and just reads plainly, as in "Level select:" and "The tower:". No code depends on those comments.

On ordering: MenuScene.Build copies its own sizes table into Wire.Sizes at the very start, before the gear routine runs. The gear keys set inside the routine therefore still apply before Wire.Fill, as they did before. The Label default of "" changes nothing for current callers, since each one passes text or already relied on an empty default.

A test should build the menu scene and check four things. First, the systems object has a CreateGearControl with 15 images in each of the weapon, helmet, body and ring lists and 3 for wings. Second, the names run "Sword 1" through "Sword 15" and "Wings 1" through "Wings 3". Third, value is the loaded gear asset. Fourth, QuitText, RateText, MoreGamesText and TowerStamina sit under their parents with the expected text. It should also check that the Loading scene's "Tip" label is parented to its root and that each Icon_vip prefab is a root-level Text. Finally, it should build each gameplay scene and confirm that any CreateGearControl there still gets the same list sizes.